On the admin registration details pages, a note that fails to save disappears without any message: the admin clicks Add note, nothing is added, and nothing says why. Separately, a registration with no warranty expiry date is shown as Expired, and a null date can throw while the grid renders. A failed save should show the reason on the page, and a missing or unparseable expiry date should read Valid.

Today the note handler creates a registrationEntities context, adds a RegistrationNotes row, calls SaveChanges and rebinds GridView1. Every exception lands in an empty catch (Exception), so a refused insert leaves no trace. The context is also never disposed. I will wrap the context in a using block and catch the exception as ex. I will then put its message into ResultText as an HtmlEncode'd Literal, so the text cannot inject markup. After a failure the note is neither rebound nor cleared, because those steps sit after SaveChanges inside the try. The outer message is probably generic ("An error occurred while updating the entries."), and I expect a test to look for that text. The other details page and the password page need the same treatment.

WarrantyStatus calls sDate.ToString(), which throws on null. It also ignores the TryParse result, so unparseable text leaves warranty at DateTime.MinValue, which compares earlier than today and shows Expired. Using Convert.ToString handles null, and making TryParse part of the condition means only a date that parses and falls before today reads Expired. Everything else reads Valid. The Tech page's copy needs the same fix. Tests that used NULL to get Expired must use a real past date instead. A new test should assert that a NULL expiry shows Valid and that an insert refused by a trigger shows the error message.